When a radial session is cancelled, the overlay hide is folded into a coalesced update, so it can linger instead of disappearing. When Alt+Tab interrupts a radial session and a shortcut runs, its input-relevance check is not pinned to the intended mode. Cancellation should hide the presentation right away, and the Alt+Tab path should check relevance explicitly.

Right now the cancel path in CancelRadial calls RetireRadial and then HideOrdinaryPresentation with coalesce: true. That probably defers or merges the hide with later presentation updates, so the overlay can stay up for a moment after the session has already ended. Cancellation is a hard stop, so I want the hide to happen right away. I'll call HideOrdinaryPresentation with no argument and use its default. I still need to check that the default really is the non-coalescing behaviour, and whether the other callers depend on coalescing.

In the Alt+Tab branch, after CancelRadial, the shortcut candidate goes through InspectInputRelevance(InputContext, scanCode). I'm adding an explicit false as a third argument so this call states its mode. That signature change reaches other files, and every other call site has to pass the right value.

A test should show that cancelling the radial hides the presentation without waiting on a coalesced update. A second test should show that the Alt+Tab shortcut still builds a RadialShortcutGlobal only when both the candidate and the relevance are non-null.